The academic course browse cannot answer three common scheduling questions. Users cannot see or filter which courses meet on more than one set of dates. They cannot see how many calendar days a course-dates row spans. The advanced filter also has no weekday list for picking courses that meet on particular days. Schedulers need these to find multi-pattern courses, short intensives and courses that meet on chosen weekdays, without exporting the data and working it out by hand. Please add these as browse columns that can also be used as filters, and make them behave like the existing course and course-dates fields.

The big Select Case in BrowseField sets each browse column's table, caption, display SQL, filter SQL, data type and default operator through SetVariables. Course-level fields use strCourse and course-dates fields use strCourseDates. There is already a model for a yes/no course flag: the cross-listed field shows 'Yes', '*Yes' or NULL, and its filter expression gives 1 or 0, typed as FieldDataType.List with EqualTo. Start Date, End Date and the time fields blank themselves when Filter.SetMultipleCourseDates is set. The day-names field builds its text with dbo.CampusDaysOfWeek over the seven weekday bits of tblCampusCourseDates.

What is missing is simply a branch for each of the three new field types, so nothing produces SQL for them. For "Multiple Dates" I follow the cross-listed pattern. The display is 'Yes' when a correlated COUNT of tblCampusCourseDates rows for tblCampusCourse.ID with Active <> 0 is greater than 1, and otherwise NULL. The filter expression is the same test returning 1 or 0, so "equals Yes" filtering works like the other list flags. Because the subquery is correlated on the course itself, the column is defined on strCourse and needs no course-dates join. That matters, because a join would repeat the course once per dates row, which is the very situation this field is meant to detect. Counting only active rows keeps inactive date patterns from making a course look multi-dated.

"Days In Date Range" sits on strCourseDates as DATEDIFF(dd, StartDate, EndDate) + 1. The + 1 makes the count inclusive, so a single-day range gives 1 rather than 0. I use the same expression for display and filter and type it Numeric, so the usual numeric comparisons apply. I am deliberately not wrapping it in the SetMultipleCourseDates blanking that Start Date uses. It is computed per dates row, and the multiple-dates column already flags courses that have several rows. Edge cases: a NULL start or end date yields NULL, and an end date before the start date yields zero or a negative number. Both pass straight through and are worth knowing about when reading results.

"Course Day Of The Week" reuses the dbo.CampusDaysOfWeek expression for both display and filter, as a List with EqualTo. That keeps it identical to the existing day-names output, so values compare the same way. The advanced filter's weekday list expands a selection into the single-day fields such as CampusMonday_DN. So this case only has to supply a consistent definition for the list itself.

Elsewhere, BrowseFieldType probably needs the three new values, and the field lists or menus that expose academic fields still need a look. BrowseFieldAcademic already joins BrowseTableAcademic.CourseDates for CourseDayOfWeek and AcademicDaysInDateRange, and that join is required since both read tblCampusCourseDates. AcademicMultipleDates correctly needs no join there.

Tests should pin down several cases. A course with two active dates rows shows 'Yes' and matches filter value 1. A course with one active and one inactive row shows nothing and filters as 0. A course with no dates rows also filters as 0. A row whose start and end fall on the same day gives 1, and a Monday-to-Friday range gives 5. A NULL date gives NULL rather than an error. The weekday column's text for a given row matches the existing day-names column exactly.